When the ticket detail view builds rows for a ticket view model that is passed in, the destination section does not use that model. It reads the destination, facility operator and "for the account of" values, and the edit/parent checks, from the view's own ViewModel property. If the ticket being rendered is not the view's main ticket, for example a child ticket, it can show the wrong destination details or wrongly offer editing. The destination rows should reflect the ticket actually being rendered, just as the rows around them do.

The row-building method near the validity check receives a `viewModel` and uses it for nearly everything. It checks `viewModel.IsValid` and `ShowDestinationInformation`, and it passes `viewModel.BackingData`, `viewModel.ParentTicket` and `viewModel` on to `AddBillOfLadingInfo`. `AddDestination`, though, only takes the adder and an automation id. Inside, it decides editability from `ViewModel.CanEdit && ViewModel.ParentTicket == null`, and it fills the read-only fields from `ViewModel.DestinationDescription`, `FacilityOperator` and `ForTheAccountOf`. Whenever the passed-in model differs from the view's property, the destination block describes a different ticket than the rest of the section. It may also pick the editable branch for a child ticket.

The simplest fix is to thread the view model through. `AddDestination` is `protected`, so subclasses or other callers may still rely on the two-argument form. I don't want to change its signature and then hunt down every caller. I keep the protected overload and make it forward `ViewModel` to a new private overload that takes the model explicitly. The private overload holds the logic and reads only from its parameter. Existing callers behave the same as before, and the row-building path passes its own `viewModel`. I still need to check whether any subclass overrides or calls `AddDestination` and whether any of them should also pass a specific model.

The editable branch still binds by property name ("DestinationDescription" and the others) and raises `ClickEditDestination`. It depends on the binding context, not on the parameter, so I leave it alone. A test should render a child ticket whose parent is set, with a view model distinct from the view's own. It should assert that the read-only destination rows show that child's values and that no editable rows appear. A second test should confirm the protected overload still renders from `ViewModel`.